Crouching on a body is unwanted and needs to come out. Right now a crouching body moves at half its normal top speed, and the body animator is also given grounded and crouching flags. The body should always run at its full speed cap, with only the slowdown effects still lowering it.

Right now BodyScript's horizontal movement sets its speed cap to maxSpeed divided by (1 + temporarySlowdown), then multiplies that by 0.5 whenever isCrouching is true. Separately, the animation update pushes speed, air, grounded and crouching into BodyAnimator. Since crouching is going away, the half-speed multiplier must go, so the cap becomes maxSpeed / (1 + temporarySlowdown) and nothing else. I'm also dropping the grounded and crouching SetBool calls and keeping the speed and air floats. The grounded flag seems to matter only to the crouch animation states, but I still need to check that.

Other places still have to change. The isCrouching field, and whatever input or state sets it, probably lives somewhere else in this class or another one. The animator controller's parameters and transitions that read grounded or crouching also have to be removed or rewired, or the animator will rest on stale defaults. A test should check that the velocity cap equals maxSpeed / (1 + temporarySlowdown) whatever state the body was in before, and that movement still returns early when noLegs or inVehicle is set.